Three things in the main menu misbehave. A fast fling left on the level-select list does not carry it to the last level. In settings, the page indicator does not properly highlight the label of the page shown, at least for the fourth option. In the wiki, if the wiki data has no entry for some level, pages no longer line up one per level, so later levels show under the wrong page. Reopening the wiki should also show current content. Each level should always get its own page, and the scroll and indicator should reflect what is on screen.

The wiki panel, when it becomes active, calls Inicalize on its WikiContentLoader and nothing more. So reopening the panel does not rebuild the pages from the current data. I am adding a RefreshContent call right after Inicalize in that activation path, so every opening reflects the present wiki data and scores. Pages seem to come from the wiki JSON entries rather than from the list of levels. When an entry such as Level02's is missing, the probable result is that the page is dropped and every later level moves down a slot. The loader should make one page per level and fill in what the data has, instead of trusting the JSON to list every level in order.

I could have patched the JSON so it always lists every level, but that hides the problem. A level added without wiki text should still get its page. Building the pages from the level set keeps the page index equal to the level index, which is the whole point.

The other two issues are in the same menu. After a fling, the level list should settle on the last item, not stop short. The nearest-to-middle index should then end at the final position, so the fling has to be clamped to the list's range. For settings, choosing SettingsOption3 should bring that label's colour alpha fully to 1. Any index bound in the indicator code that leaves out the fourth label needs a look.

The tests should pin each of these down. For the fling, the test touches at 1800 540, moves quickly to 200 540, releases, waits, and checks that CalculateNearestToMiddle equals items.Length minus one. For settings, it clicks SettingsOption3, waits a second, and checks that the label's alpha is 1. For the wiki, it sets scores for the first three levels and swaps in JSON without the Level02 entry. It then opens, closes and reopens the wiki, so the rebuild on activation is exercised. It asserts four children under the content transform, and that the third entry's title is the localized Level03 name.